The HUD camera sizing in HudManager's Awake uses opaque names like num1, num2 and num3, so the aspect-ratio logic is hard to follow. Rename them to describe what they hold, and drop the needless temporary. Behavior must stay exactly the same.

Awake divides Screen.height by Screen.width to get a height-to-width ratio. It computes the view width as 300 divided by that ratio. If the width falls under 200, it sets uiCamera.orthographicSize to half of 200 times the ratio. The comment above the code already explains this, but num1, num2 and num3 force the reader to map each name back to the comment. I'll rename them heightToWidth and viewWidth, and fold num3 straight into the orthographicSize assignment.

Dropping the second float cast on Screen.width doesn't change the result. Once the numerator is a float, C# promotes the int divisor anyway. The comparison with 200.0 and the 0.5 factor stay as they are. This is pure renaming, so there's nothing new to test. A check could still pin that ratio 2 gives orthographic size 200, as the comment states, and that wider screens leave the size untouched. Related renames in HudElement.MoveTo and UIBase follow the same clean-up.